When no shift up to today is counted for the month, the attendance board's "Ke dni" captions show the minimum date instead of a real one. In that case they should show today's date, so the month's totals read sensibly as of today.

Right now the loop over shifts only moves zbyvalododata forward when a shift's ZakladniDobaOd date is on or before DateTime.Today and later than the current value. The "Ke dni" captions show this date. If no shift qualifies, for example at the start of a month or for someone with no scheduled shifts yet, the variable stays at DateTime.MinValue. The caption then shows that meaningless date. The comment even describes this as the intended fallback.

The simplest fix is to check once, after the loop, whether the value is still DateTime.MinValue and set it to DateTime.Today if so. I also update the comment. I don't want to seed the variable with Today before the loop, because then "Ke dni" would always be at least today and an earlier counted shift start could not take over. Any code after the loop that relies on MinValue meaning "nothing counted" probably needs a look. A desktop test should open the attendance board and assert that a visible label starts with "Ke dni " followed by today's date in the "dddd d.M.yyyy" format.